The singleton form helper can tell whether a form for a given object is already open, but it cannot open one. Each caller has to create the form, register it, restore it from minimized and bring it to the front. Opening a singleton form should be one call that also re-activates an existing window.

The generic helper keeps a formDictionary keyed by the form type's full name, with the object's FormId appended when there is one. It has a lookup check and a private CreateForm that handles constructor arguments. There is no public entry point, so a caller cannot get "create or reuse" without repeating the key logic. I will add a static Show that takes an optional ISingletonObject and builds the same key. Under lockObj it does TryGetValue, and on a miss it calls CreateForm, hooks form_FormClosed so the entry is removed on close, and adds the form.

The restore-and-activate part runs outside the lock. It restores a minimized window to Normal, then calls Show and Activate, and returns the form. I am copying that logic rather than calling the new FormUtil.ShowSingletonForm, because it is probably in a project this library may not reference. A test should check three things: a second call with the same obj returns the same instance, a different FormId gives a new form, and a closed form is recreated.